After a phone number is confirmed through verifysms, the same SMS code stays stored on the client. That means it can later be sent to smsconfirmresetpwd and accepted for a password reset. A verification code should work only once and should stop working as soon as it has confirmed the number.

Today the service checks user.VerificationCode against existingUser.sms_verification_code, and on a match it sets is_sms_verified to 1 and commits. The stored code is never cleared, so it stays valid. The reset endpoint probably compares against the same column, which would let the already-used code drive smsconfirmresetpwd. I need to confirm that in the reset handler. I'm choosing to clear the code to null at the moment verification succeeds, rather than adding a separate "used" flag, because then every consumer of sms_verification_code gets one-time behaviour for free. Once the column can be null, the comparison also has to reject a null or empty stored code. Otherwise a null submitted code could match a cleared one.

In the existing registration test, right after verifysms returns 200, I'll post the same code to smsconfirmresetpwd and expect 400. The checks that follow still have to pass: the stored password hash for "pass123" is unchanged and verifycredentials returns 200. Together these show the reused code changed nothing.